The popup text box breaks in several common cases. If the popup URL already has a query string, the page opens with a second '?' and the form/field parameter gets mangled. A box placed inside a repeater or other naming container passes its server ID, so the popup cannot find the field to write back into. A popup URL or button image URL containing quotes breaks the rendered onclick or src attribute. The control should work in all of these cases.

Today the registered script always builds the popup address as url plus a literal "?formnameSt=" plus the form name and field, so "pick.aspx?a=1" ends up with two question marks. Render also writes this.ID as the field name. That matches the rendered element only when the box is not inside a naming container. Inside a repeater the input renders as something like Rows_ctl00_Box_0, so the popup gets a name that is not in the form. _PopupUrl is written raw into a JavaScript string inside a single-quoted onclick attribute, and _ButtonImageUrl is written raw into a double-quoted src, so a quote in either one ends the string or attribute early.

For the separator, I choose '?' or '&' at run time in the script by checking url.indexOf('?'). The URL is already a script argument, so I don't add a separate per-control flag. For the field I switch to ClientID, since that is what the popup has to find. I should still check that the popup page looks the field up in a way that matches the client id. The URL sits in a JS string inside an HTML attribute, so it is JavaScriptStringEncode'd first and then HtmlAttributeEncode'd, in that order. Only HtmlAttributeEncode is needed for the image src. That means importing System.Web.

The existing test's expected window.open string has to change to the conditional form. I also want a case with a box inside a repeater. It should use a popup URL with apostrophes, such as pick.aspx?a='1', and an image name with a double quote. The test should check that the apostrophes come out as \u0027, the quote as &quot;, and that the field argument is the client id Rows_ctl00_Box_0 rather than Box.